Remote-document links are written with their file path keyed to the wrong number. The path is tied to the link's offset rather than its object number, so in secured documents it probably cannot be read back as the right path. The path should be keyed to the object that holds it, matching the other link types.

Today the remote-document link builds its action text in an override with the unclear name pdf4net_symbol00009. It takes MyBase.Offset as the position and adds one when contentsEndOffset is set. It then converts the path with Subset.ToSubset and passes it to PDFEncryptor.CreatePDFTextString. A string in a secured document has to be keyed to the number and generation of the object it lives in, not to a byte offset. The file link already uses CreateLinkDictionary, ObjectIdentifier and PDFSpecificationHelper, and it numbers its action object as ObjectIdentifier + 1. So I rename the override to CreateLinkDictionary, base the position on ObjectID, and pass the raw _documentPath to PDFSpecificationHelper.CreateTextString. That helper already handles a Nothing path and the choice between literal and encrypted output.

The web link gets the same treatment for its URL. I should confirm that the base class declares CreateLinkDictionary, so both overrides still bind to it. A test should save a remote link in a secured document and an unsecured one. In each, the path should come back exactly, with the True case matching the id of the separate action object.